A program cannot start its next inquiry from inside the `inquiryCompleted` callback of the one that just ended. The discovery agent still treats the old inquiry as running at that moment, so `startInquiry` refuses with "another inquiry is running". Starting the next inquiry from the completion callback is a natural MIDlet pattern and should work. It should also hold for the inquiry that ends with no devices found. Once an inquiry has been cancelled and its termination reported, cancelling it again should return false. The inquiry test should hold the agent to this behaviour.

Today the agent keeps its own `discoverer` field and `inquiryListener`. It clears both in `inquiryCompleted`, which the discoverer calls only after it has told the listener. So inside a listener's `inquiryCompleted`, the agent still sees an inquiry running, and `startInquiry` throws `BluetoothStateException`. Even if that call were let through, the later clearing would probably wipe out the new inquiry's state.

The fix is in the agent. It should keep one discoverer and treat that discoverer's state as the only record of whether an inquiry runs. It should take the discoverer's lock, which the discoverer holds while calling the listener, so a listener can start the next inquiry on the same thread. This is better than creating a fresh discoverer per inquiry, because then the "running" answer comes from one place. `cancelInquiry` should ask the discoverer under the same lock, and report false if cancelling throws. That way a second cancel of an already-terminated inquiry returns false.

In the test, I give the test listener `Inquiry` an action that runs in `inquiryCompleted` before the completion event is queued. I use it to chain the inquiries instead of starting each one from the test thread after the previous one ends. The GIAC inquiry starts the LIAC one from its callback. The inquiry that finds nobody starts the one that is later cancelled. That covers both the normal end and the timeout end. The return value of the nested `startInquiry` is not checked. If it throws on the discoverer's thread, the chained listener probably never receives events, and its `next()` fails rather than the exception surfacing directly. That is acceptable, but worth knowing when reading a failure.

The existing assertions stay: the refusal of a second inquiry while one runs, the false result for cancelling an unknown listener, the `INQUIRY_TERMINATED` event, and the `IllegalArgumentException` for a bad access code. I add that cancelling the cancelled listener again returns false. Since the refusal check now runs against an inquiry that was started from a callback, it also confirms that the discoverer's state correctly says "running" in that case.